On the award page, the FlashCat and ManicGun rewards display wrong. Their award image is meant to be 300 tall, but it gets shrunk to a height of 138 like the generic awards, so a 900 by 300 image ends up 414 by 138. These two rewards should keep their intended size, as GunsBag and mouthCard already do.

After the award page saves and reloads data, it runs a final resize. For every award type except GunsBag and mouthCard, it scales the awardImg RectTransform to a height of 138 and keeps the aspect ratio by computing the width from sizeDelta.x / sizeDelta.y. FlashCat and ManicGun were given a 300-high size earlier, but this resize then overrides it. The comment even describes the override as if it were intended. That is the bug: the special size for those two types never survives.

The smallest fix is to add FlashCat and ManicGun to the exclusion condition next to GunsBag and mouthCard, and to reword the comment so it no longer claims they are overridden. I'd rather not move the resize earlier or restructure the branches. The "also runs for types that hid the image" behaviour should stay for the remaining types. A test should check that FlashCat and ManicGun end at 900 by 300 and that other types still end at 138 high.